When an AuthenticationException is turned into a Result or handled by UnifyContext, its auth error code gets lost. Those paths read the base AppFriendlyException error code, which the exception never fills in. Callers should see the real AuthErrorCode, for example TokenExpired, on the failed result.

Today AuthenticationException declares its own get-only ErrorCode property of type AuthErrorCode. Both constructors assign that property, and the base AppFriendlyException.ErrorCode is never set. The cause of the bug is that Result and UnifyContext read the base property, so an auth failure reaches them with no code. One option is to keep two fields and copy the value into the base. I'd rather make the base the single store. The constructors will write base.ErrorCode, and a `new` ErrorCode property will cast base.ErrorCode back to AuthErrorCode. That keeps the strongly typed API for existing callers and removes any chance of the two values drifting apart.

The cast relies on base.ErrorCode always holding an AuthErrorCode. That holds as long as every constructor sets it. If the base setter is reachable from outside or from subclasses, a caller could replace it with another type, so that needs a look. StatusCode still comes from errorCode.GetStatusCode(), and the constructor that takes an explicit reason still keeps that reason as given. A test should check that Result.Fail(new AuthenticationException("过期", AuthErrorCode.TokenExpired)).ErrorCode equals TokenExpired.